When the brightness-column correction finds too many errors (err_Reset exceeds image_height), it falls back to a set of column changes that is always all zeros, because that fallback is created fresh on every call. The fallback should instead be the last good set of column changes from an earlier call, so a bad image does not lose the correction.

Right now `ochanges` is a new zero array each time the method runs. The only thing that fills it is the `else` branch, which sets `ochanges = changes` for use further on in the same call. So when `err_Reset > image_height`, `changes` is replaced by zeros, and no history is carried from one image to the next. I want to keep the last accepted set in a field on the object and seed `ochanges` from it, falling back to a new array only when the field is null.

Aliasing is the catch. The fallback branch sets `changes = ochanges`, and the later code that adapts `changes` would then modify the stored copy. The same goes for the field if I store it without copying. So I clone in the fallback branch, and I clone again when I store it after the decision. One edge case still needs a look: the stored array has fixed dimensions (image_height by split_factor by 3). If a later image has a different height or split, the reused array will not match its dimensions. A test should check that a rejected image reuses the earlier accepted changes and leaves them unchanged.